SrvITaxDb is a single large class, and the migration work for the 2009-10 income-tax service belongs in a separate source file. Today that is impossible. Asking for the notes of just one or two modules also means building an int array by hand. Callers should be able to pass the module codes directly.

SrvITaxDb is declared as a plain class. A second file that also declares SrvITaxDb, to hold the year-2 building code, would clash with it. I am marking both declarations partial. The other file also declares its own mSsnMgr and a sLogger. This file already has a static readonly sLogger, so those duplicate fields in the other file have to go, or the two halves won't compile together. The modifiers should agree: the other half says internal, and this one has no modifier, which is internal by default anyway.

FindMstAnxNotesByModule takes an int[] of module codes and matches any of them. Making that parameter params int[] lets callers write a single code or several inline, and existing callers that pass arrays keep compiling. FindMstParticNotesByModule gets the same treatment for symmetry. A test should check that a single code and an explicit array return the same rows.